The example world that demos the claims UI shows only the happy path. The nation overview says the player is an ordinary member, and the settlement card looks as if claiming would simply work, so the screens for blocked claims never show up. I want the example to show a nation whose unclaim is refused because the chunk is the capital's. It should also show a nation chunk allowance next to the chunk count, and a town that cannot claim because it has no allowance left. That way the blocked-state text and layout can be seen and checked by eye.

Today ExampleWorld fills server.Overview with a nation of 4 chunks and no allowance figure. It sets Access to "member" and gives no unclaim blocker. The Dawnhold settlement entry has Allowance 6 and Used 2 but no ClaimBlocker. So whatever renders the overview and settlement panels only ever takes the unblocked branch. The denial and blocker text probably never gets drawn in the example at all.

I will keep this to data. I set NationAllowance to 8 so the chunk count has something to sit against. I set Access to "denied" with NationUnclaimBlocker "capital-chunk", which fits with Here being the capital. I give the settlement ClaimBlocker "no-allowance". One odd point: with 6 allowed and 2 used, allowance is not really used up. But the blocker is a separate string the server sends, so the UI should show it as given rather than work it out from the numbers. That is worth keeping in mind when I read how the panel picks its message. I leave NationPermissions, Manage and Describe, as they are. That way a denied unclaim shows up even for a player who can otherwise manage the nation, which is the more useful case to see. The exact blocker keys need a check against whatever the client maps to messages.

The demo script that joins and presses L then prints the screen probably needs more ticks after joining. With richer overview data the panel may take longer to fill, so I will tick 250 times before the key press. A screenshot or snapshot check of that output should show the allowance figure, the denied unclaim with the capital-chunk reason, and the no-allowance claim message on the town card.